On the claim filing screen, attachment handling is tangled up in the view's code-behind. Opening, removing, photographing or browsing for a receipt each carry their own logic in the view instead of going through the tab bar's view model, which owns the attachment list and commands. Claim attachments should behave the same wherever they are added or removed, with the view model as the single place that decides what happens. The view should only forward the user's action.

Today the claim view's code-behind has its own constructor, which calls InitializeComponent and assigns providerListView.ItemTemplate from CreateProviderItemTemplate. It also pulls in a long list of namespaces (models, resources, utility, custom controls, analytics, PancakeView, Linq) to do work that belongs to the view model. The attachment tap handlers, such as RemoveAttachmentLbl_Tapped, still live in the view. The TabbarPageViewModel already exposes AttachmentDeleteCommand, AttachmentCommand and ExecuteAddAttachmentCommand, so the view duplicates decisions the view model can make.

I am adding small private Task-returning helpers that read BindingContext as TabbarPageViewModel and forward to it. Removing and opening execute the delete and open commands with the attachment. Taking a photo and attaching a file both return the task from ExecuteAddAttachmentCommand, so the view model, probably backed by the new document service with its camera, gallery and file-browse paths, chooses the source. The attachment argument to the attach helper goes unused for now. I am keeping the delegation thin rather than moving the tap handlers wholesale, so their existing try/catch blocks stay intact. When BindingContext is not the expected view model, the helpers fall back to a completed task instead of throwing.

Dropping the explicit constructor means I have to confirm InitializeComponent still runs and the provider item template is still assigned somewhere. Otherwise the page renders empty. I also need to check that nothing left in the file still needs the namespaces I am removing. A test should confirm that each helper invokes the matching view-model command with the same attachment, and that a null or foreign BindingContext is a harmless no-op.